When a node wraps the DOM children it finds, every child comes back as a plain TXMLNode, even if a node class is registered for that child's name through RegisterChildNode. Typed data-binding classes therefore never get their own node objects for loaded elements. Children should be wrapped in the registered class for their name and namespace, and fall back to a plain node otherwise.

TXMLNode already keeps FChildNodeClasses, and TNodeClassInfo now carries NodeName, NamespaceURI and NodeClass. Nothing turns that registry into instances yet, and IXMLNodeAccess probably needs a CreateChildNode member for the node list and other DOM-walking code to call. I'll add a protected internal virtual CreateChildNode that walks ChildNodeClasses in order. The first entry whose name matches, via XmlDom.NodeMatches, builds the node through NodeClass.CreateInstance(ADOMNode, this, OwnerDocument). If nothing matches, it returns a new TXMLNode. The IXMLNodeAccess member is implemented explicitly and forwards to the virtual method so descendants can override it. NodeMatches accepts an exact nodeName, or a localName match in the same namespace, where SameNamespace treats null as empty. So a prefixed element still finds an entry registered by local name plus URI. Because the result goes through `as TXMLNode`, a registered class that isn't a TXMLNode yields null, which callers should not hit.

I'm also typing FDocument as TXMLDocument rather than IXMLDocument, probably so nodes can reach class-level members directly; its uses elsewhere still need a look. Tests should pin down several cases: a registered name gives the subclass, a prefixed name with the matching URI matches, a wrong URI falls back, an unregistered name gives a plain TXMLNode, and with two entries the earlier one wins.